Starting a replay or practice session a second time leaves the earlier session's timer still running. Once the new session unpauses, that stale timer ticks into it. Resuming after a pause also restarts the replay clock from the wrong base. Repeated sessions and pause/resume should keep the board's clock correct.

Both places that set up a session assign a fresh System.Windows.Forms.Timer to mainTimer. One is the refresh path around BuildItems, the other is the start path that sets realStartTicks and sessionStartTicks. Neither stops the timer already stored there. The old timer object keeps firing its Tick handler, and once paused drops it drives the new session alongside the new timer. The fix is to stop any existing mainTimer before replacing it, with a null check for the first session. I'm keeping this as a plain stop rather than reusing the same timer, because the setup code builds a new one on purpose and resets phaseTimer right after.

The resume path has a separate problem. It passes pausedTicks to ReplaySession.ResumeClock. The replay side now says the clock bases stay as they were until ResumeClock sets them again, so ResumeClock should probably get realStartTicks as the real base. Tests should start practice twice and check that the series offset advances at the right rate. They should also pause and resume, then check that the board's date still follows the real clock.